The shared list of instrumentation property names has no keys for four facts that some code paths now want to log: the calling process, a default property key, a patient group's description, and a property's name. Without shared names, callers pass ad hoc string literals, and the keys drift in spelling across log sources. Please add standard keys for these four so that telemetry stays consistent and can be queried.

The instrumentation namespace keeps one long, alphabetized set of public static readonly string fields. Each field maps a logical property to the key string written into log events. Most fields use their own name as the value. A few do not: PatientFirstName maps to "FirstName" and PatientGroup maps to "Group". The new logging work needs keys for the calling process, a default property key, a patient group description, and a property name. None of these exist yet. I'll add CallingProcess, DefaultPropertyKey, PatientGroupDescription and PropertyName, each slotted into its alphabetical position so the list stays easy to scan.

The one real decision is the value for the patient group description. The Patient* neighbours suggest dropping the prefix and using "GroupDescription". But "Group" alone is generic enough that I'd rather keep the full "PatientGroupDescription" so the key can't collide with some other group concept in log queries. The others use their own names. Before adding PropertyName I should check that no existing field already emits "PropertyName" or "DefaultPropertyKey", since duplicate values would merge unrelated data. I also need to look at the callers in the other files that will consume these keys, probably logging around property lookups and patient groups. There is little to test beyond confirming that each field resolves to its expected string. A reflection-based test that no two fields share a value would guard against future collisions.